Several test classes each keep their own private copy of the helper that reads the signed-in player's total-attempts stat, and GameTests reads the stat inline. I want one shared way to read it so the tests agree on what "an attempt" means and can't drift apart.

Today HazardTests, EnemyTests and ShootingTests each declare a static Attempts property that returns GameManagerScript.player.GetStat("StatTotalAttempts", 0). GameTests calls that same GetStat inline. The logic is identical everywhere, but if the stat name or its default of 0 ever changed, every copy would need the same edit. The tests already share the Boot class for setup, for example Boot.ToLevel. So Boot is the natural home for a single public static Attempts property, documented as the player's level-attempt count, where a restart adds one. I keep it a property rather than caching a value, because each test reads it before and after a restart to compare the two.

In this file I delete the local Attempts property and point the acid check at Boot.Attempts. The behaviour stays the same: the test still expects one more attempt after the acid death. The other test classes need the same switch. The parry counter in ShootingTests reads a different stat, StatTotalHardParries, so I leave it alone.